Every caller of RecalculateUnheatedTeta_01 has to pass calculateSpaces and cycleCount explicitly, even when it only wants the usual behaviour. Callers should be able to leave these out and get spaces calculated with the standard number of cycles. This cuts repeated arguments at call sites.

Today RecalculateUnheatedTeta_01 takes the unheated spaces, the room ids and the teta parameter name, then calculateSpaces and cycleCount as required arguments. Only initialValueFromField already has a default (null). So every call has to spell out whether to calculate spaces and how many iteration cycles to run, even though most callers probably want the same thing. I will give calculateSpaces a default of true and cycleCount a default of 3. These are the values I take as the common case. Before settling on them I still need to check them against the existing callers.

This adds no overload. Defaults keep the method's signature in one place, and any call that passes both values still compiles and behaves the same. Both parameters sit before the already-optional initialValueFromField, so their order stays valid. Callers that pass initialValueFromField by position still have to pass the two middle arguments, or use a named argument instead. A test should show that calling with only the first three arguments matches calling with true and 3.